The binarizer cannot handle byte-array properties declared with a fixed size. Every byte array is written with a two-byte length prefix, so a sized array neither fills a fixed-size record nor reads back correctly. Also, a string property whose value is null makes serialization fail instead of being written as empty. Sized byte arrays should take exactly their declared number of bytes, and null strings should serialize cleanly.

Today the string branch passes the result of `GetValue` straight into `Encoding.UTF8.GetBytes`. A property that exists but holds null therefore throws. Only a missing `PropertyInfo` reaches `LengthWrap` as null. I'll read the value into a local first and encode it only when it isn't null, so a null string follows the same null path that `LengthWrap` already handles. For byte arrays, both writing and reading always use the `LengthWrap` form: a ushort length, then the data. An item with a nonzero `Size` should be a fixed-width field with no prefix. That matters for records whose item size is computed as fixed, such as the header's `MaxItemSize` and `VariableSize` in the ordered DB.

On the write side I'll add a branch before the generic byte-array branch, guarded by `Size > 0`. It allocates exactly `Size` bytes and copies in at most `Size` bytes of the value. A longer array is cut, a shorter or null one is left zero-padded. On the read side, `len` becomes `item.Size`. Only when that is zero does it read the ushort prefix and advance by 2. The existing rule that a zero length leaves the property null stays. A sized array always comes back as a full `Size`-byte array, including its padding. Tests should round-trip a null string, a sized array that is shorter, longer or null, and an unsized array, to check that the old prefix format is unchanged.